The job view can show controls only while a job is running. There is no way to show things, such as results or a close button, only once the job has ended. A directly bindable "job has ended" state is wanted so the UI needs no inverting converter. The unawaited-call warning on the constructor's event loop should also go.

Right now JobViewModel exposes IsRunning, which is true while `_agg.ExitCode` has no value. IsFailed and IsDamageFound both depend on Outcome. A view that wants to show something after completion has to negate IsRunning in the binding, which is clumsy in XAML. I will add an IsFinished property defined as the inverse of IsRunning. That keeps one source of truth, the ExitCode check, and avoids a second flag that could drift. While I am in the constructor, I will make the fire-and-forget call explicit by discarding the ConsumeAsync task. It is meant to run unawaited, as the comment says, and the discard silences the warning without changing behaviour.

Because IsFinished is computed, bindings will only refresh if a change notification is raised for it. I need to check where IsRunning's PropertyChanged is raised, probably in the event-loop handler, and raise IsFinished in the same place. The view's bindings also still need updating to use the new property. A test should check that IsFinished is false before the exit code arrives and true after, and that a PropertyChanged event fires for it at completion.